In the BVH intersection code, the local variables that hold the hit point and normal from the left and right child nodes are named normalneu2, pointneu2, normalneu3 and pointneu3. These numbered names hide which child each value belongs to. They should be renamed to say left or right, so the traversal is easier to read and maintain. Behaviour must stay exactly the same.

When the ray hits the node's bounding box and the node has no triangle list (dreiecke == null), the method tests both children. It calls left.Intersects and right.Intersects, filling four out variables with numbered names, then copies the point and normal of the nearer hit into the caller's point and normal. The suffixes 2 and 3 only make sense next to the earlier "neu" variables in the leaf branch. Checking that the right child's values go into the right_value branch takes more effort than it should.

I'm doing a pure rename: pointLeft/normalLeft and pointRight/normalRight, matching the existing left_value and right_value. I'm keeping the comparison as it is, including the tie case where equal distances pick the left child, and I'm leaving the German comments alone. The variables are locals inside this branch, so nothing else in the project needs to change. No new test is needed. Existing renders or intersection tests should produce the same results as before.